The JSON-wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types by names like System.NotSupportedException, System.Collections.Generic.List and System.StringComparison. These are resolved relative to where the code sits. If a consumer's project, or any referenced assembly, defines a namespace or type named System that is reachable from here, these references can bind to the wrong symbol or fail to compile. The wrapper classes should always resolve to the real framework types, whatever namespaces surround them. Their runtime behaviour must not change.

Right now each wrapper class hides its base properties with `new` members such as CredentialIds. Their getters and setters throw NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". Equals compares `_jsonString` to `input.ToJson()` using OrdinalIgnoreCase. Validate is overridden to yield nothing. All of these spell framework types as `System.` followed by the rest of the name. C# resolves that first identifier by walking outward from LorvaRio.Vcf.CloudBuilder.Model. A `System` namespace or type that is nested anywhere in that chain, or brought in some other way, would capture the name before the real global System namespace is reached. That fragility is the cause of the problem.

The fix is to root every such reference at `global::System`, so the name always starts from the global namespace. I considered adding `using` directives and dropping the qualification, but that still depends on lookup and can clash with model type names. A `using` alias would leave the file spelled inconsistently compared with its siblings. Fully qualified global names suit generated-style model code best. The wrapper classes share this pattern, so I need to apply the same change to all of them, not just this one.

I will keep the exception message text exactly as it is, including its wording, and the comparison semantics. The validation result type name EvteTo.Binding.OpenApi.Model.Validation.IValidationResult is a separate reference, and I am leaving it unchanged because the concern here is `System`. I will also check that `string` and other keyword aliases need no change, since keywords cannot be shadowed. Other wrapper files and any templates that produce them probably need the same treatment, and I still need to look at them.

A test should compile a project that declares a conflicting `System` namespace inside the model namespace hierarchy, and confirm the wrappers still build. It should also check that accessing a hidden property through the wrapper type still throws NotSupportedException with the same message. Finally, it should check that Equals still matches JSON text that differs only in case.